The comment above IZSR_Nomina that explains why these operations stay out of the build still names the wrapper files by their old layout. It cites LansazoServiceRest.Nomina.ItemsProgramadosUgpp.cs and a ".7.svc." file. Readers can't find those files. The comment should name the wrappers as they are laid out now, so the exclusion can be traced.

The comment says the wrappers live in LansazoServiceRest.Nomina.ItemsProgramadosUgpp.cs and were "moved into" LansazoServiceRest.GetNominaCuentasItems.cs and .7.svc.NominaMotivosRetiroSaveChanges.cs. That phrasing records an earlier arrangement, and the ".7.svc." name is unclear and probably does not match the current file. Someone following the comment to check why the operations are excluded would look for the wrong files. The rest of the reason still holds: the back ends in Common.GetNominaCuentasItems.cs and Common.NominaMotivosRetiroSaveChanges.cs go through ResourceStrings and Lookup.GetInt, which are not decoded.

I'll name only the current wrappers, LansazoServiceRest.GetNominaCuentasItems.cs and .NominaMotivosRetiroSaveChanges.cs, and drop the "moved into" history. I'll leave the back-end names and the rule untouched. The same stale wording sits in sibling interface comments (EncabezadosCont, Productos, Generales, InventariosListas, Documentos, MediosMagneticos), so I'll fix those alongside this one. Nothing compiles differently. A check could confirm that each named wrapper file exists.